The group and indicator selection form is hard to maintain because many private method names don't say what the methods do. Some are misleading. The method that sets the workspace mode reads like a pure query. The right-click handler for the "my groups" tree is named after a different tree. The wait-form toggle is named after a timestamp. Several helpers have names with no clear meaning. Please rename these members so each name matches its behaviour, and update every caller, event hookup and comment that refers to them. Runtime behaviour must not change.

The form's partial-class files are tied together by private helpers whose names do not describe them. `CanShowBackTo` reads like a side-effect-free check. In fact it assigns `workspaceMode = mode` before anything else and does group-specific work for `WORKSPACE_MODE.LOCAL`. Callers such as the remote-mode switch, the `isWorkspaceModeChange` check and the group-node click all gate further work on its boolean. A reader of those call sites could easily assume nothing happened when it returned false, even though the mode has already been written. `TrySwitchWorkspaceMode` states both facts: it switches, and it reports whether that went ahead.

The "my groups" tab uses `treeList2`, but its MouseUp handler is `treeList1_MouseUp`. The refresh routine that every add, delete, edit and save path calls after changing groups is `treeList1PrepareOrRefreshData`. I want to rename the handler to `treeList2_MouseUp` and rename the event subscription in the control setup with it. Otherwise the wiring refers to a name that no longer exists and will not compile. The refresh routine becomes `PrepareOrRefreshGroupTree`, which names its purpose rather than a control. I should also check any other place that references these two names, including the form's load path, which calls the refresh before `UpdateGroupTypeData`.

The remaining members follow the same logic. `LastTimeUpdate(bool busy)` only forwards to `SetWaitFormState`, so it becomes `SetBusyState`. `Reammend_load_node_second_window` forwards to `_MatchTypeAll` to find a quota from a hyperlink, so it becomes `LocateQuotaInTree`. `Z_S_IndicatorCompany` selects tab page 2, which the setup comment calls the subject tree. `Z_L_NoOperInfoType_Search` selects page 0 and hides the selected grid's view caption. `Z_L_QuotaIndDf_Review` restores selected indicators when reopening in cloud-project mode. I plan to name these after what they show or restore. I keep `_Navigate` as a thin forwarder and only point it at the new name. Folding it away would widen the change beyond renaming.

I am choosing plain renames over wrappers or aliases that keep the old names. Old names left callable would keep the confusion alive. Because every one of these members is private to the partial class, nothing outside the form depends on them. The compiler will catch any missed call site, with one exception: names mentioned only in comments and doc comments. The export routine's summary and inline notes, plus the `RefreshDataFromServer` summary, describe pairing `LastTimeUpdate(true)` with `LastTimeUpdate(false)` on every exit and in the finally block. Those comments must move to `SetBusyState` or they will describe a method that no longer exists.

No automated test covers naming, so verification means the build succeeds and the behaviour is unchanged. A check should confirm three things. First, right-clicking a node in the "my groups" tree still focuses it and opens the context menu, which proves the MouseUp subscription still resolves. Second, adding, editing or deleting a group still reloads the tree and the type lookup. Third, clicking a group node still switches to local mode and shows its choices. Reopening the form in each workspace mode should still select the same tab page as before.